The shadowed container control leaks GDI brush handles. Every time ShadowColor is set, a new brush is created and the previous one is dropped without being released, and the brush still in use is never freed when the control is disposed. Forms that change colours or create and destroy these controls repeatedly can eventually run out of GDI handles.

Right now the ShadowColor setter stores the colour and assigns a fresh SolidBrush to shadowBrush, overwriting the old reference. SolidBrush wraps an unmanaged GDI+ object, so the old one stays alive until the finalizer gets to it, which may be much later. Dispose(bool) only disposes components when disposing is true and never touches shadowBrush. I'll make the setter dispose the existing brush, guarded by a null check because the field may not be set yet when ShadowColor is assigned for the first time, before creating the replacement. I'll also dispose shadowBrush inside the same disposing branch that handles components.

I'm not caching brushes or creating one per paint, since the control already keeps a single brush field that its painting code probably relies on. I'm not nulling the field after disposal either, because nothing should paint once the control is disposed. A test should set ShadowColor several times and check that each earlier brush is disposed. It should also dispose the control and confirm the current brush is released. Whether any other code holds a reference to shadowBrush still needs a look.